The layout-application code in this worksheet class has misleading names that make it harder to maintain. The private helper that computes layout block parameters is spelled `GetLayAnalisys`, a garbled abbreviation with a misspelling. The local variable that holds the first dimension of `LockedCells` is called `lockedCellsCols`, even though the loop treats that dimension as rows. I want these names corrected so the code says what it does, with no change in behavior.

When no analysis is passed in, the method fills it in by calling the private static `GetLayAnalisys(sheetSpreadMetadata, ws, wb)`. It then reads `sheetSpreadMetadata.LockedCells.GetLength(0)`, or zero when `LockedCells` is null, into `lockedCellsCols`. Inside the loop over `rowIdx`, that value guards an index into `LockedCells[rowIdx + 1, metadataCopy.IndexOf(col) + 1]`. Dimension 0 is indexed by the row offset, so it is the row count. Calling it "Cols" suggests the bound check compares against the wrong axis, and a reader could "fix" it the wrong way. The method name is a misspelled abbreviation that is hard to search for.

I'll rename the helper to `GetLayoutAnalysis` and the local to `lockedCellsRows`. I'm keeping the logic exactly as it is. The comparison `lockedCellsRows > (rowIdx + 1)` stays strict, and the column index is still not bounds-checked against `GetLength(1)`. Whether those bounds are right is a separate question I don't want mixed into a rename, even though the new name makes the row check easier to read. `GetLayAnalisys` is private static, so callers outside this class can't reference it. I still need to search the class, and probably the project for reflection or string uses, for any other reference to the old name. The variable is local, so only its two uses change.

No behavioral test is needed, since the code paths are identical. The existing build and any tests that run layout application with and without a precomputed analysis should still pass. They should also still cover both a null `LockedCells` and a populated one, so the locked-cell guard keeps working after the rename.